The goalkeeper-difficulty screen stores the saved level and its description text in fields named `t` and `s1`. The names say nothing about what the fields hold, which makes the script hard to read and maintain. Rename them to say what they mean. Behaviour must not change: the same thresholds and the same label text.

In Start the script reads PlayerPrefs "gklevel" into `t`. It then sets `s1` to one of three strings: "Normal" when t is at least 0 and below 2, "Medium" when t is from 2 to 4 inclusive, and "full" otherwise. OnGUI draws `s1` in a label using skin.customStyles[86]. Nothing is broken. The two names are just meaningless, so I'll rename them `level` and `resistance`. This matches the cleanup going on elsewhere, where `pers`/`ss` become `percent`/`percentText` and a static AudioSource `ss` becomes `source`.

Both fields are private and used only in this class. The rename should therefore not need any change outside the file, though a quick search for other references is worth doing. I'll keep the comparisons exactly as they are, including the odd bounds: a negative saved level still lands in the "full" branch, and the "Resistence" spelling in the user-facing text stays untouched. A test, if there is one, should check that levels 0, 1, 2, 4, 5 and -1 give the same strings as before.